After a client logs in, the program does not know who the logged-in user is. Only the server's time is taken over from the login. Parts such as the FIAS code need the current user, with that user's identity. The client should keep the user the server reports at login and make it available program-wide.

Today Connect in the client opens the connection and sends the login. It throws a ProcessException if no LoginInfo comes back. Otherwise it sets LocalConfiguration.ServerTimeOffset from info.ServerTime and stores Connection and Login. Nothing sets LocalConfiguration.CurrentUser, so code that reads it, such as the FIAS LocalConfiguration wrapper, gets no user. The cause is that LoginInfo carries only a name, a time and a version. The fix is for the server to attach a BASE_USERS and for the client to copy info.User into LocalConfiguration.CurrentUser, next to the time offset.

I set CurrentUser in the same place as ServerTimeOffset so that everything the server dictates at login is applied in one spot. That beats having callers dig through Login.User. For now the server builds an unstored, active user whose identity name is the caller's name. The assignment has to come after the null check, and info.User could still be null from an older server, which probably deserves a look. A test should connect and check that CurrentUser's identity name equals userName.